When a timed objective ends after one of its targets has been destroyed, EndTimer throws. It also throws if the timer text element is missing. The end-of-timer step should finish cleanly and show icons only for targets that still exist.

EndTimer writes "0.0" into _timer.text without checking it. It then grows the icon list by two icons for each target where x.gameObject.activeSelf is true, on top of the icons already in IconList. In Unity, a destroyed OrbitObject still sits in params_.targets as a dead reference. Reading .gameObject on it throws, so one destroyed target aborts the whole method. Using the object's implicit bool (Count(x => x)) counts only live targets and avoids touching dead ones. This also changes the meaning: inactive but alive targets now get icons too, so I should confirm that is wanted. The comment should say "live" rather than "active". Guarding _timer with a null check covers the case where the text element is gone.

The foreach that follows still walks every target in the list. It probably needs the same liveness skip, or the icon pairs will drift or throw, so I need to check that loop. IconList[0] is still assumed to exist. A test should destroy one target and then call EndTimer, expecting no exception and two icons added per remaining target.